A shoreline-file can hold more than one shoreline, and the header gives the count. When the file is indexed into a package, only the first shoreline's points are read, and every later path is dropped. Every path of every shoreline should be read, so that tiles touched only by a later path still find that shoreline.

InsertShoreline reads the header: N, W, S, E, z, the file name, the source name and the shoreline count. It then treats the count byte as a yes/no flag. If the count is above zero it reads one closed flag and the runs of (count, stroked, points) up to a count of -1, and it stops there. Meanwhile the cache writer now keeps scanning after each END and writes every path. Each path is followed by its own "EOD" string, so later paths are simply never read. I'll loop over the count byte instead. Each pass reads the closed flag, the runs up to -1, and then the trailing "EOD". All points go into the same points list, which serves the whole file. The doc comment must also say that the closed flag, the runs and "EOD" repeat per shoreline.

Runs with stroked false, the hidden points, still have to be indexed, because their points are collected no matter what the flag says. A test should write two paths at a fine zoom. The first is a square whose corner sits in an unstroked run; the second repeats the centre point three times. It should then check that tiles at the run after the hidden corner and at the second path both map to the file.